Three things go wrong around the gameplay screens. When the pause menu opens over any of the four gameplay screens (trial, casual trial, normal and the main one), the level behind it should be clearly dimmed so the menu reads as on top; we need that pinned down for each of them. When a results screen is confirmed while the save device is not ready, for example because no device was ever selected, the player should still move on to the next screen, and nothing should be written. A gem whose centre lies inside the player should also count as collected.

The screen tests cover pausing, restarting and quitting, but nothing checks what the pause menu does to the picture behind it. Nothing covers a results screen when saving cannot happen either. The gem bug belongs to level logic, but it touches this file in one place. The results-time test moves the player next to the last gem from the left, and its comment says this is because Circle.Intersects is false when the circle's centre is inside the player's box. Once a gem with its centre inside the player is collected, that reason no longer holds. I shorten the comment to say only that the player steps up to the gem from the left. The placement itself stays as it is.

For dimming I want a test over pixels, not over a flag or a field, because the bug is about what the player sees. It runs for each gameplay type, created with -1 the way the other tests create them. It waits until the top screen is Active, then draws the stack into a 1280×720 render target through the manager's own Draw, using the new Picture helper. I sum R+G+B over the first 1280×60 pixels, the top rows, because play shows there and the pause box should not. Then I press Escape, wait for PauseMenuScreen to open, let 40 frames pass so the fade has time to finish, and sum again. The test passes if the first sum is positive and the paused sum is below three quarters of it. The first condition stops a black frame from passing by accident. The threshold leaves room for small changes to the fade.

For saving, I build the not-ready state the plain way: Global.SaveDevice becomes a fresh SharedSaveDevice that was never selected. I show each results screen with 9 and 100 seconds. I set Guide.IsTrialMode only so that the trial variants take their usual route to PurchaseScreen. The other two expect NormalLevelSelectScreen and LevelSelectScreen.

The test presses Enter, waits a frame and presses Enter again, since a results screen probably needs two confirmations. It then requires the expected next screen to open. It also asserts that neither Global.fileName_game nor Global.fileName_scores was saved. The fix itself lives in the results screens, and I still need to look at how each one calls the device. Each of them should skip saving when the device is not ready rather than stall or throw. Checking all four results types in one test keeps any of them from being missed.